The BuildMaster stored-procedure wrappers, such as the one that fetches a single script execution log entry, still run through the generic Privobex data factory and import the table row types as a namespace. They should use BuildMaster's own data factory and the current home of the table types, so they compile and hit the right database setup.

Right now this wrapper derives from WrappedStoredProcedure<Privobex.Data.StandardDataFactory> and pulls in the row types with a plain namespace import of Privobex.BuildMaster.Data.Tables. Tables is now a class that holds the row types as nested types, so a namespace import no longer brings them in. A static import of the Tables class does, and the row type names in the body can stay unqualified. I prefer that to fully qualifying every reference to a row type, which would mean far more edits across these wrappers. Switching the type argument to Privobex.BuildMaster.Data.StandardDataFactory points the wrapper at BuildMaster's own factory, which probably carries its connection and configuration handling.

The same two edits apply to every sibling wrapper in Privobex.BuildMaster.Data.StoredProcedures, and they need to stay consistent. Privobex.Data is still imported while the nested types come in through the static import, so a nested type whose name matches something in Privobex.Data could become ambiguous. That needs a check across the project. A build should confirm everything resolves. A test should also confirm that this wrapper, given a ScriptExecution_Id, runs through the BuildMaster factory and maps its row as before.